In PreJudgeGetFood's Update, the vector from the start point to the end point is called tempLocalDist. That name is misleading: it is neither local nor a distance. It is a world-space direction used for the raycast and the debug ray. It should be renamed to say what it is, with behaviour unchanged, so readers don't misread the ray setup.

Update takes m_EndPoint.position minus m_StartPoint.position and stores it as tempLocalDist. It then passes that vector, doubled, as the direction to Physics2D.RaycastAll and to Debug.DrawRay. The real length limit is a separate distance value from Vector3.Distance. So a name that says "distance" sits next to the actual distance variable and invites confusion. The vector is computed from world positions and only ever used as a direction, so direction fits. I'm keeping this a pure rename and leaving the doubling, the layer mask and the hit handling alone. Normalizing the vector or dropping the *2 might look tidier, but it could change the drawn ray, and that would be a behaviour change I don't want mixed into a naming cleanup.

The same kind of cleanup is going into other scripts, such as the achievement UI field and the colour and angle locals. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. The existing food-detection behaviour should stay exactly the same, and a quick play check that the red debug ray and the hits are unchanged is enough.